Records in a database set to separate-table authorization are not checked against the roles and rights stored with them. Access checks and read filtering skip that mode, so every role is treated alike. Access should depend on the stored role rights and the database's default access.

Both AccessStatement and HasAccess only run their role-based logic when databaseInfo.AuthorizationType equals AuthorizationType.VISIBLE. That branch builds the role list from Groups plus the user. A database configured with AuthorizationType.SeparateTables, whose roles and rights live in the record's access tags such as AuthorizationUserTag and AuthorizationRightsTag, never enters the branch. It falls through to whatever the other path does. The role data is stored but never consulted. The fix is to gate both methods on SeparateTables, and the two checks have to change together so the SQL filter and the yes/no answer agree. Whether anything else still relies on VISIBLE needs a look.

A test should write one record holding two role/rights occurrences and check HasAccess for a listed role with rights 3, a listed role with rights 0, and an unlisted role. It should run once with AuthorizationDefaultAccess set to Full and once set to Read. The unlisted role should be refused under Full and allowed under Read. ReadRecord with no user should throw NoRecordReadAccessException under Full.